The `UnitEffectInfo` wrapper names its field types under the `Il2Cpp` namespace: `FxType` as `Il2Cpp.EffectType` and `_effect` as `Il2Cpp.EffectAbility`. Those are the wrong names. The effect type enum is meant to be `Gameplay.GameplayEnum.EffectType`, and the ability class is meant to be the global `EffectAbility`. These accessors need to reference the correct types so the wrapper matches the rest of the interop layer and callers get the types they expect.

Right now the `FxType` property reads and writes the enum directly at the object pointer plus the field offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_FxType)`. It casts that address to `global::Il2Cpp.EffectType*`. The `_effect` getter reads a native pointer, returns null when it is zero, and otherwise fetches a wrapper through `Il2CppObjectPool.Get<global::Il2Cpp.EffectAbility>`. The problem is only the type names. The enum lives under `Gameplay.GameplayEnum` and `EffectAbility` sits in the global namespace, so the `Il2Cpp.`-qualified names point at the wrong types.

I change only the type references: `global::Gameplay.GameplayEnum.EffectType` in the property signature and in both pointer casts, and `global::EffectAbility` in the `_effect` signature and the pool lookup. The offset arithmetic and the zero-pointer null check stay as they are. I keep the `global::` qualification instead of adding using directives, because an unqualified name inside this class could bind to something else. Other wrappers are moving the same way, for example `global::SettingManager`, `global::MyPlayer` and `global::DataResponsePB.RankPB`, so this keeps the style consistent. The `_effect` setter still needs a look to make sure it doesn't also cast to the old type.

Other code that uses `UnitEffectInfo.FxType` or `_effect` with the old types probably has to follow. Any remaining mentions of `Il2Cpp.EffectType` or `Il2Cpp.EffectAbility` elsewhere need a look too. A test should check that the project compiles. It should also round-trip an `FxType` value through the setter and getter, and confirm that `_effect` returns null for a zero pointer and otherwise an `EffectAbility` wrapper.